Disposing the COM event provider for the CommPoint events only suppresses finalization. Any sinks still advised stay connected and the connection point is never released, so callers have to remove every handler themselves. Dispose should disconnect everything, and a later add should still work.

Right now Dispose only calls GC.SuppressFinalize. The documented contract says handlers must be removed to disconnect them, and the remove path probably unadvises each sink and releases m_ConnectionPoint when the last one goes. A caller who just disposes leaves live advisements and a held COM reference. Suppressing finalization also means a finalizer that might have cleaned up never runs. I want Dispose to do what that last remove does, so add and remove keep working afterwards.

Under the same Monitor lock that add and remove probably use, and only if m_ConnectionPoint is non-null, I'll unadvise every helper's m_dwCookie, then call ReleaseComObject on the connection point. I'll set both m_ConnectionPoint and m_aEventSinkHelpers to null so that a later add re-initializes, as it presumably does today after a last remove. That also makes a second Dispose a no-op. I'll update the summary comment to match. A test should check that Dispose unadvises each sink once, that disposing twice is harmless, and that an add after Dispose finds the connection point again.